The header parsing that extracts the model and serial number from the supported-NPI string uses throwaway names (temp, temp1, temp2), so the code is hard to follow. Give each intermediate string a name that says which part of the header it starts at, with no change in behaviour.

Right now the code finds the first comma in supportedNPI, takes the remainder as temp, skips one more field to get temp1, and reads the model up to temp1's next comma. It then takes temp2 and reads the serial up to its next comma. The logic is fine, but the names say nothing about where each slice begins. A reader has to count commas in their head to know which string holds the model and which holds the serial.

This is only a rename. temp becomes headerFromSecondField, temp1 becomes headerFromModel, and temp2 becomes headerFromSerial. The Substring and IndexOf calls stay exactly as they are. I'm not reworking the parsing into a Split. That would change how missing or extra fields fail, and a header with no comma after the serial would no longer throw from Substring(0, -1), which the existing comment points out. A test with a well-formed header should still give the same model and serial. A header that ends right after the serial should still throw as before.